The scale and alpha updates in ShockIcon are hard to read. Each time the code sets one component of the transform's localScale or of the material colour's alpha, it goes through a pile of chained assignments into throwaway locals with meaningless names such as num2, vector3 and color6. None of those locals is ever read again. I want these spots rewritten as plain read-modify-write steps with descriptive names, so the next person can see at a glance what each block does. Runtime behaviour, timing and visual output must stay exactly the same.

ShockIcon sets single components of Unity value types in several places. It does this when the shock percent changes, in the two loops of the spring-up coroutine, when it restores y to 1 after those loops, and in both fade directions of the per-frame alpha update. Unity's localScale and material.color are properties that return copies. To change one component you have to read the whole value into a local, change the field, and assign it back. The current code does that, but it wraps each step in chained assignments. For example, `vector.y = num2 = num` and `_transform.localScale = vector2 = vector` write into locals that nothing reads. The restore step is the worst case: it copies localScale into two locals and routes the constant 1f through num4, num5 and num6 before it reaches vector4.y. The names don't say whether a value is a y-scale, an alpha or a colour. They also differ between the two fade branches even though the two branches do the same thing.

My plan is to reduce each site to three statements: read the value, set the component, write it back. I'll use names like yScale, scale, restoredScale and color. I'm not pulling this into a helper such as SetYScale or SetAlpha. The pattern occurs in a handful of places in one class, and inlining keeps the change purely cosmetic. I also considered replacing the property round-trip with something shorter, like building a new Vector3. That would mean spelling out x and z from the current scale, which is no clearer. Keeping the local copy also guarantees the other components are preserved.

Scoping needs a little care. In the coroutine, the first loop's `scale` and the second loop's `scale` each live inside their own for-body, so reusing the name is fine. The post-loop local still needs a distinct name, because C# forbids a local from reusing a name declared in a nested scope of the same method body. The fade branches are separate if/else blocks, so both can declare `color` without a clash. Evaluation order stays the same. Each site still reads the property once, computes the value first where one is computed, and writes once. That means `_renderer.material` is touched the same number of times per write, so the material-instancing behaviour is unchanged. Nothing else refers to these locals, so no other code needs to change.

A test should pin the results, not the structure. After a percent update, localScale.y should equal LerpUnclamped(initialScale, targetScale, percent) while x and z stay untouched. After the spring-up coroutine finishes, y should be 1 and the colour white. After a fade completes, the material's alpha should be 0 or 1 depending on fadeDir, with RGB unchanged. If existing play-mode checks cover these, running them before and after is enough.